When a new template group is created in the admin panel after the front site has already loaded and cached its columns, the group's homepage does not appear on the front until the cache expires. A newly created template should be viewable immediately, including when previewed.

The create page in Manage/Templates builds a custom-class model and saves it with dorbefen_CustomClass.Add, and then it stops. ColumnServer apparently caches the custom classes for the front. If the front has read them before the save, that cached copy still lacks the new group's homepage column. Previewing then redirects to /View/Column.aspx?cid=..., and that page probably cannot resolve the column. The fix is to call ColumnServer.RemoveCurrentCacheCustomClass right after the Add. I prefer that to a shorter cache lifetime or to clearing the cache on read, because the cache is only stale at the moment of the write. Other places that add or delete custom classes, such as uninstall, probably need the same call, and I still need to check them.

The current test would not catch this, because nothing warms the cache first. I'll have the test fetch /index.aspx before creating the group. After the preview redirect, it should follow the Location and assert that the page contains the group name followed by " 的首页".